The ETAP import still crashes or hangs in several places. If the "From<project>.xml" file cannot be read, the loader shows its message and then throws anyway. Circular wiring can leave the neighbour-set walk and the pin-1 proxy search looping forever. A device with no OTI GUID throws during GUID matching. Each of these should fail gently instead: no project name or GUID is taken from an unreadable file, a looping chain ends as "not found", and a missing GUID simply does not match.

When the XML file is read, `LoadEtapXml` already shows a message and returns null on failure. The next two lines still read `fromFile.ProjectName` and `fromFile.ProjectGUID`, so a missing or broken file turns into a NullReferenceException right after the user is told what went wrong. I will guard those two assignments with a null check and leave the rest of the method as it is. The GUID comparison has the same problem: `d.OtiGUID.ToLower()` throws when the device has no GUID. The comment there already says unparsable strings never match, so a null should be treated as a non-match too. Checking for null before `TryParse` keeps that rule.

The two walks are harder. The neighbour-set loop runs `while (cList != null)`, and the pin-1 loop runs `while (newIID > 0)`. The comment on the second loop admits that a chain which loops back keeps walking, so a cycle in the data never ends. For the IID walk I will keep a `HashSet<long>` of visited IIDs and stop when `Add` fails. Each iteration resets `iidToLook` to -1, so a cycle probably ends with -1, the same as a chain that runs out. For the neighbour walk I will keep the sets already walked and stop when one comes back. With the default comparer that is a reference check: it catches the same set instance returning, but not a new set with the same contents. I still need to check whether the walk really does reuse instances.

Tests should cover an unreadable XML file (no exception, project fields left untouched), a device with a null `OtiGUID` (no match and no throw), and cyclic pin-1 connections (the search returns -1 instead of hanging).